The test files for pages and pop-ups each declare their own identical private test application, a minimal NGUI application that runs on the framework's base options. Any fix or tweak must be made twice, and new tests would copy it again. Tests need one shared definition.

Right now PagesTests and PopUpsTests each nest a private TestApp that derives from ApplicationBase. Its Awake override sets Current, installs a fresh OptionsProviderBase and then calls base.Awake. The two copies are the same. Because each file declares its own, each also has to import the LocalStorage and NGUI.Application namespaces only to support that class. That duplication is the whole problem. Nothing about behavior is wrong.

I'll move a single public TestApp into the file that holds EngineTest, in the Math.Tests namespace, and give it a short doc comment. Both test classes already derive from EngineTest, so that file is the natural shared home. It avoids adding a new file. I'll delete the nested copies and the now-unused usings from both test files. The order in Awake must stay the same, because Current and Options have to be set before base.Awake runs.

The class becomes public inside the test assembly. Any other test that defines its own nested TestApp would hide the shared one, so that is probably worth a search. No new test is needed. The existing page and pop-up tests should pass unchanged and prove the shared app behaves identically.